The Audit orchestration class is split across several partial-class files, and it does not compile. Port fields such as ActionActivationPort, ActionDirectBoundInPort, ActionInterruptPort and ActionDirectBoundOutPort are declared in more than one file. The static __eventLocations, __eventData and _locations arrays are declared more than once as well. Other references also fail to resolve or type-check, including a mismatched scope state class name in segment3 and untyped uses of _stateMgrs entries. The goal is for all the partial files to build together as one class, with each member defined only once, and with no change to the orchestration's runtime behaviour.

Every partial file of Audit currently opens with its own copy of shared members. In this file that means the three port fields with their UserVariable, Port, binding and OrderedDelivery attributes, plus the static __eventLocations and __eventData arrays. Sibling files repeat ActionDirectBoundOutPort, ActionDirectBoundInPort, the same event arrays and a _locations cache. C# does not allow one member to be declared twice within a single partial class, so the build fails on duplicate definitions.

The fix is to declare each of these once and delete the copies. I am taking them out of this file along with the siblings. I could choose one file, such as this one, to keep them, and strip only the others. But several files repeat the same set, so probably one definition site already exists elsewhere, or should. Whichever file ends up holding them, it must keep the attributes exactly, because the XLANG runtime reads the port names, binding kind and ordered delivery from them. I still need to confirm that exactly one declaration of each member remains across the project, and that ActionDirectBoundOutPort keeps its eUses direction.

Segment3 casts _stateMgrs[3] to ___scope0_3 with three underscores. The class it should refer to appears to be named ____scope0_3 with four. The reason for that naming is unclear, but the cast and the local variable must use the type that is actually defined. Elsewhere, _stateMgrs entries are passed or assigned where a Context is expected: ReceiveMessage arguments, RunChildCompensation calls and the context local in segment5. Those need explicit casts to Microsoft.XLANGs.Core.Context, so the element type of the array is probably not Context. Message type constructors are also referenced with a namespace prefix that does not resolve. They need to use the unqualified __messagetype_ names that the files rely on, and an unused using directive goes away.

The main check is that the project compiles with exactly one definition of each port and static array. A reflection test should confirm that each port field still carries its original attributes. If an orchestration test harness exists, a smoke run of the Audit activation, finish and interrupt paths would confirm the behaviour is unchanged.